The generated revision wrappers in the goal component, such as the dependency-based wrapper, read every member of `Instance` through a long, fully qualified cast to `IElementRevision` or `IDiagramElementRevision`. That includes `Id`, `Version`, `Name`, `StereoType`, `AllProperties` and the `DiagramElements` lookup. The casts make simple pass-through properties hard to read and hide what the wrapped type really provides. I want these wrappers to use `Instance`'s members directly wherever its declared type already exposes them. Their observable behaviour, including the empty result when there is no instance, must stay exactly as it is.

In this wrapper, `Instance` is declared as `IDomainDependencyRevision`. Still, `Id`, `Version`, `Name`, `StereoType` and `AllProperties` each cast it to `Ixtevo.Objectif.Components.EntityComponent.EntityRevisions.IElementRevision` before reading the member. The GoalOwnsLink collection property does the same thing twice. It first checks `(Instance as IElementRevision) == null`, then casts again to reach `DiagramElements`. Only edges that are `IAbstractDiagramEdgeRevision` with the GoalOwnsLink `SubtypeName` get wrapped, and each read builds a new list.

The casts are noise as long as `IDomainDependencyRevision` inherits from `IElementRevision`, which is probably the case. If it does, every member is reachable directly, and the compiler will confirm it as soon as I drop a cast. Rewriting the bodies as `Instance.Id`, `Instance.Name`, `Instance.DiagramElements` and so on gives the same results and makes plain that these are pass-through properties. I'm removing the casts rather than adding a second, pre-cast field or a helper accessor, because those would just move the clutter somewhere else. The declared type is already specific enough.

The subtle case is the guard. `Instance as IElementRevision` yields null either when `Instance` is null or when it does not implement the interface. If the interface inherits `IElementRevision`, the second case cannot happen, so a plain `Instance == null` keeps the same behaviour. The summary comment says both constructor arguments are required and `Instance` is never null afterwards. The null checks in `Id` and `Version` therefore stay as defensive code, and I'm not touching them. The `Subsets(typeof(IElementRevision), ...)` attributes describe the relationship being subsetted, not a cast, so they stay as they are. One risk is ambiguity: if the interface gets a member with the same name from two base interfaces, direct access won't compile. The build will show that, and I'd deal with it there rather than keep casts everywhere just in case.

The same pattern is in the sibling wrappers, so they need the same cleanup. The node-based wrapper holds an `IAbstractDiagramNodeRevision` and casts to `IDiagramElementRevision` for `OutgoingSimpleEdges`. The stakeholder wrapper casts to `IElementRevision` for `DiagramElements`, `Dependencies` and `Servers`. The GoalOwnsLink revision factory casts edge revisions just to read `SubtypeName`. Its comments say it casts to reach the subtype name, so once the casts are gone those comments are stale and should be reworded. Other generated wrappers that aren't part of this pass probably follow the same template and still need a look.

Tests should pin down behaviour, not the syntax. For a wrapper over a known dependency revision, `Id`, `Version`, `Name`, `StereoType` and `AllProperties` should equal the underlying values. The GoalOwnsLink collection should contain only edges with the exact GoalOwnsLink subtype name, skip other edge and node types, and return a new list on each read. A null-instance case, if one can be built, should give zero for `Id` and `Version` and an empty collection.